The shared utility code has to build against an older target framework that lacks some newer path and interop APIs and no longer has the separate text-utilities namespace. Bundle-signature path handling must keep treating relative and absolute file names exactly as it does now.

The bundle resource check decides whether a file name is relative by calling Path.IsPathFullyQualified. A relative name becomes Resources/<name>. An absolute path under the bundle's ResourcePath is cut to a path relative to Contents. That API is not available on the framework we now target, so I use Path.IsPathRooted instead. The difference only matters for Windows forms such as a drive letter with no separator, or a path with a leading separator but no drive. This code deals with macOS bundle paths, where the two checks agree on anything starting with '/', so behaviour should not change. I apply the same swap in the temp-directory check in McpUtils.

The MailClient.Utils.Text namespace is going away, and its helpers probably move into MailClient.Utils. The using directive here therefore has to go, along with its copies in the other files. A test should pin down that a bare name maps to Resources/<name>, and that an absolute path inside the bundle comes back relative to Contents.